The effects tests patch the scene by hand before they can check anything. They set the VIP frame glow to non-looping, give the bag's drag-rotate its target transform, turn on soft clipping for the rank list's panel, and fill in a burst's duration and lifetime. They also call NGUI's private OnDrag by reflection. The pond's animations are not checked at all: spinning gold coins, scrolling water and bobbing gold icons. The views should carry these values themselves, the animations should run, and the host should be able to drag a node with `drag` and print its values with `inspect`, so that tests drive the game as a user would.

Several tests here first rewrite component values and only then assert. The VIP frame test reaches into the glow's ParticleSystem main module and sets loop to false, because the view leaves it looping. The bag test assigns bag.mFishContent to DragRotate.mTfFish, because the comment says a view can't carry an inspector reference. It then invokes UIDragDropItem's non-public OnDrag through reflection with a 100-pixel vector. The rank test sets the scroll view's panel to SoftClip. The PSLife test sets loop, duration and startLifetimeMultiplier on a freshly instantiated burst. Each patch stands in for a value the prefab has in the inspector. A test that writes the value it then depends on proves little about the game.

The pond coins show the same gap. The test waits for "spr_gold <>", an empty sprite, and so never sees a frame. The water texture and the gold icons are never checked for movement. Host show prints labels, inputs and UISprite names, but nothing for a SpriteRenderer. So whether a coin spins or not cannot be seen from the outside.

I want the views to hold these values themselves: the glow as a non-looping burst, DragRotate's mTfFish pointing at the fish content, the list panel soft-clipping, and the burst prefab at 0.5 s duration with 0.5 s lifetime. Then I drop the patches from the tests and keep only short comments saying where each value comes from. For the drag I add a `drag` host command that sends the pointer's movement to the node, so the test writes "drag fish_content 100 0" and no longer needs reflection. I also add `inspect`, which prints a node's local transform and its components' public plain values. Show cannot print these, and a text-driven run would otherwise have no way to read them. Show should also print a SpriteRenderer's sprite name in angle brackets, with an empty name when it has no sprite, the way UISprite names print.

For the coins, the wait becomes "\nspr_gold <gold_", which only matches once a real frame is set. The test then takes the active anim_gold root's SpriteRenderer, records its sprite name, waits 0.1 s and asserts the name has changed. At 18 frames a second that is about two frames. Because the animation loops, the frame after wrapping could in principle equal the first, but two steps on from a start frame should still differ as long as there are more than two frames. That probably needs a look at the gold sprite set. The coin count, spark and flight checks stay as they are.

A new test covers the water and the icons. AnimUV should scroll the water's uvRect.x by 0.02 a second, so after one second the change must fall in 0.019 to 0.022. This allows for frame steps but would still catch the wrong speed or the wrong direction. AnimScale moves an icon up to 20 and back every 3.6 s. After one second its y must differ from where it started and lie between 0 and 20 inclusive. I take the first AnimScale under UI_YYC_MainHall and the UITexture on mTfGameSceneBG.

Elsewhere, bubble and bullet effects should go through PSLife.Begin rather than a lifetime computed up front, so they end when their particles actually stop. The run reset should also drop plaza HTTP replies still under way, so the next test does not receive a previous run's replies.